Several methods in the settings-loading code store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The aim is to return the value directly, keeping behaviour exactly the same, so these methods read more cleanly and match the same cleanup elsewhere.

Two methods here load an XmlDocument and then call AcquitySettings.LoadSetting(doc, "Automation", groupName, propertyName). Each assigns the call to a local named result and returns it on the next line. The temporary has no name worth keeping and is never inspected or reused, so returning the call directly is the same logic with one less line. The same pattern shows up in the font-building and volume-calculation code, which get the same treatment. The surrounding try/catch(System.Exception) blocks and their fall-through paths stay as they are, and so does the order of evaluation.

In the first method, elementName and xpathSystemSection are computed but not used by the return. That is probably worth a separate look, but I'm leaving them alone to keep this purely mechanical. No test should see a difference. Existing tests of these setting lookups, including the exception path, should pass unchanged.